Session-start analytics events get the wrong type name. The Firestore document and the log text for an app start should both say "session_started", but today start events come out under their raw enum name. Dashboards and queries that look for "session_started" therefore miss real starts, so the start event needs the documented name in both places.

Right now both the document builder and ToString give the name "session_started" only when EventType is SessionEventType.SessionStarted. The event the app records at start is probably AppOpened, so it misses that check. The document then lowercases the enum name and ToString keeps the enum casing. I still need to check whether anything emits SessionStarted anymore. If something does, that event loses the special name once the check moves to AppOpened.

I will change the comparison to AppOpened in both spots so the document and the log line stay consistent. I could have every caller set SchemaEventTypeOverride instead, but that spreads the naming across call sites. The override still wins in the document, which is what I want. A test should check four things: an AppOpened event produces eventType "session_started", other types stay lowercased, a non-blank override takes precedence, and ToString shows "session_started" for starts while keeping enum casing for the rest.